In the Monitor settings window, opened from the main window's menu, choosing the folder to monitor also replaces the folder that mass downloads are exported to. A user who first picks an export folder and then picks a monitored folder ends up exporting into the monitored folder. After the window closes and the app restarts, the two settings should keep their own values: the export folder stays the one chosen for exporting, the monitored folder is the one chosen for monitoring, and the monitoring switch, PDF choice and folder tree are saved as before.

The monitor settings form has a handler for the monitored-folder button. After the folder dialog returns, it stores the path in rutaPathMonitor, shows it in txtPath and checks permissions on it. It also assigns the same path to configuracion.ExportacionMasiva.PathBase. That last assignment is the fault. The export folder has its own button on that form, so the monitored-folder choice has no reason to touch it. Whichever of the two is picked last wins, and picking the monitored folder second wipes out the export folder. I'm dropping that one assignment and leaving the rest of the handler alone. I don't want the export button to re-copy anything, and I don't want a save-time reconciliation either. The two settings are independent, and the clean fix is for each button to write only its own.

The existing test, CerrarElMonitor_GuardaLaConfiguracion, never touches either folder. It flips cbMonitor, sets rbPdf, adds "Año" to ListBoxCarpetasUsadas, closes the window, re-runs Startup.init and checks what was read back. Flipping the checkbox and computing the expected value from it made sense when only IsMonitorear mattered. Now I also want a monitored folder saved, so I set cbMonitor to true outright and expect "true". I also check cbActivarExportar, since the export settings are probably only persisted when exporting is enabled. That needs confirming in the save code.

The order of the folder choices is the core of the test. The export folder has to be picked first through button3, and the monitored folder second through button2. That is the sequence in which the old code overwrote PathBase. In the opposite order the bug would stay hidden. I create both directories under the config storage path, named "Exportar" and "Monitoreada", so that the permission check finds real folders. I compare against DirectoryInfo.FullName so the expected strings match what the dialog hands back.

The folder dialogs are modal, so the test needs to answer them. I'm reusing TareasPantallasTests.Responder. My predicate recognises the dialog's window by a non-public "owner" field holding a FolderBrowserDialog, sets SelectedPath, sets DialogResult.OK and returns true. Any other window is ignored. That reflection is fragile, and it is probably tied to how the dialog is hosted under the test runtime, so it should fail quietly rather than throw. While I'm here I'm also replacing the inline menu walking with ReportesMenuTests.Principal and PantallaCIEC.Abrir, the same helpers the other screen tests use.

After the restart, the test should pin down three values: IsMonitorear equals "true", Monitor.rutaCarpeta equals the monitored folder, and ExportacionMasiva.PathBase equals the export folder. The existing checks on IsPDF and on CarpetasUsadas containing "Año" stay. The PathBase assertion is the one that fails today.